This helper file has a few small warts. One return statement ends with a stray extra semicolon. A character-counting method copies its argument into a pointless local. CharIsAtoZ names its upper-cased variable "lowerCasedChar", and a comment has to apologise for that. I want these cleaned up so the code reads honestly, without any change in behaviour.

I'm going through the helpers and removing noise. The substring method after the separator returns src.Substring(index) followed by a doubled semicolon, which is an empty statement and harmless. The counting loop assigns src to a local called source and iterates over that, and nothing else uses the copy, so iterating src directly does the same thing. CharIsAtoZ folds with Char.ToUpper under the invariant culture and then tests the range 'A' to 'Z'. Its variable is called lowerCasedChar, so the comment spends a sentence warning that the name is wrong.

I'd rather rename the variable to upperCasedChar than switch to ToLower with an 'a'–'z' check. The rename keeps the logic exactly as it is, and the comment can then just state the folding and the ASCII-only rule, including that umlauts return false. None of this changes behaviour. If anything is tested, it should be that CharIsAtoZ still accepts both cases of ASCII letters and rejects umlauts, and that counting a character still returns the same totals.